The owner's daily business SMS is now put together in two places: once in the data access layer's SendSMS routine and again in the SMS configuration screen's test-SMS button. Both build the same wording from the same queries (store name, today's sale, last bill number). If the wording, the DLT-registered text or a query changes in one place and not the other, the test SMS no longer matches what is really sent. That makes the test useless for checking the template. I want one source for this message so that both senders always produce identical text.

Today SendSMS in the data access layer reads the SMS config row. It then builds a CommonUtility and runs three getvalue queries. The first is the top CName from CompanyDtls, with "Store" as the fallback. The second is the sum of Finalbillamt for Flag='A' bills dated today, with "0" as the fallback. The third is the BillNo of the Flag='A' bill with the highest BillId, with "N/A" as the fallback. It joins the results into the "Hello dear, Your today's business at ... -GALRIVIO" text. The SMS config form repeats the same queries, fallbacks and string inline for its test message, and its comments explain the date filter and the choice of BillId over bill date. The two copies agree for now, but only by hand.

The message is paired with a DLT template ID, so any drift between the copies makes a test send pass or fail differently from the real one. I'll add a public method on the data access class that returns the finished text, and have both callers use it. The form already holds objdal, so it can call that method directly. I could instead have the form call SendSMS, but SendSMS pulls its config from the database, while the test uses the values typed into the text boxes. Only the message text should be shared, not the sending.

The helper keeps every fallback exactly as it is, so the empty-result cases behave the same. It also keeps the form's comments, since the rule for today's date and the BillId ordering are not obvious from the queries alone. In SendSMS the message is still built only after the config row check returns early on no rows, and it is still built inside the existing try, so SendExcepToDB still catches a query failure. In the form, objCU is probably still used earlier in that handler, so I'll leave it.

A test should check that the helper's text, with stubbed values, matches the exact template string. It should also check each fallback: an empty store name gives "Store", no sales gives "0", and no bills gives "N/A". Finally, it should check that the test SMS URL and SendSMS carry the same text.